When SSO sign-in fails, the user should land back on the page they started from, with an "Authentication failed" message. The return URL arrives base64-encoded and may carry its own query string. It must be decoded, and the message must be joined onto that query rather than break it.

`SsoLoginHandler.RedirectToProviderPage` takes `SsoLoginParameters` that carry the return URL in encoded form, as the OpenID provider leaves it. When the identity provider cannot be used, for example an unknown name like "NoSuchIdp", the handler should redirect back there with a failure message. I still need to check how the current failure path builds that location. It probably either uses the encoded value as it is, or starts the message with "?" even when the URL already has a query. The case that matters is a return URL such as "/SelfService/Default.aspx?tab=1". It has to come out decoded, with "&message=Authentication+failed" after the existing query.

I'll call `RedirectToProviderPage` directly. It gets a `SystemWebContext` wrapped in `HttpContextWrapper`, a `DefaultHttpContext` with scheme and host set, and `DebugErrorLogImpl`. This avoids driving the whole handler and keeps the test on the redirect decision. The assertion pins the exact `RedirectLocation`: the decoded path, the original query kept, an ampersand as the separator, and the form-encoded message with "+" for the space. If the failure path needs fixing, the decoding and separator choice belong there, not in the test.